StopAnimator carries leftover terse names that make it harder to read than it should be. The stop routine calls its animated-object count `b`, and the parent lookup holds the parent's GameObject in a throwaway local before reading its Animator. This is part of a wider naming cleanup across several game scripts. The wanted outcome is clearer names with exactly the same runtime behaviour.

Today the method that stops the animation caches `animatedObjects.Length` in a local named `b`. It then uses that local as the bound of two loops: one deactivates each non-null entry when `deactivateAnimatedObjects` is set, and the other destroys each non-null entry after `mAni` itself is destroyed. A one-letter name there says nothing about what it bounds. I'll rename it `objectCount`, which matches the `vehicleCount` style I'm using in the other scripts. Separately, the parent fallback stores `p.gameObject` in `po` only to call `GetComponent<Animator>()` on it once. I'll inline that as `p.gameObject.GetComponent<Animator>()`.

This is purely cosmetic. I'm not replacing the cached count with `animatedObjects.Length` in each loop header, because keeping one named local mirrors the rest of the cleanup. The null check on `p`, its exception message, the later check that `mAni` is non-null, and the early return on `isStopped` stay exactly as they are. There's no new behaviour to test. Existing behaviour should hold: a missing parent or Animator still throws, and both loops still skip null entries and cover every slot.